The project-file readers in ProjectManagement carry throwaway locals that are assigned once and returned at once, plus stray unused variables and generic names like temp_projectError. This clutter makes simple overrides harder to read and review. Tidy it up without changing any behaviour.

In this reader class, GetVECData copies m_mediaList into a local before returning it. ParseContentsModelPart stores SUCCESS in a variable named error and returns it. JudgeProjectType does the same with true. None of these locals adds meaning, and calling a success value "error" misleads the reader. Returning the field or constant directly keeps the result identical: the same ArrayList reference, SUCCESS, and true. I prefer that to renaming the locals, because the methods are one-liners.

The sibling readers have the same pattern. The VEC reader overload returns a literal 0 and declares index1 to index4, mediaFileProperty1 to mediaFileProperty3, and objectArray1 to objectArray5. I should drop the unused ones, rename the loop counter fileIndex, and probably reuse objectArray for the CreatPlayList argument. The project manager's temp_projectError becomes projectError. A test only needs to confirm that the return values and the ArrayList reference identity are unchanged.